Loading a project file fails with a null reference exception when an input's FANPHASEFAULT line names a fan phase fault that does not exist in the document. The same happens when the line carries no name at all. Writing such an input back out fails the same way. Loading and saving should instead tolerate the missing reference and leave the input without a trigger, so a slightly inconsistent file can still be opened and re-saved. A time channel read through the EXTERNALTIMECHANNEL path also never gets its owning input set as its parent. That differs from how the input reader handles time channels, and it should be made consistent.

Right now every reader branch for FANPHASEFAULT does the same two things. It calls `_Doc.FindFanPhaseFault(tokens[1])` and then sets `I.Trigger.Parent = I` straight away. A comment in the first of these branches already says that a name that is not found throws there. If the line has only the keyword, `tokens[1]` itself is out of range. On the writing side, the three places that handle `I.Type.Id == 34` emit `FANPHASEFAULT` plus `I.Trigger.Name` with no null check. So an input whose trigger came out null, or was cleared somewhere else, cannot be saved either.

The fix I want is to accept a null trigger and carry on. In each reader I will pass `tokens[1]` only when `tokens.Length > 1`, and an empty string otherwise. I am assuming that `FindFanPhaseFault` returns null for a name it does not know. The existing comment suggests that, but it still needs a quick look to confirm that an empty string also gives null and not some default entry. I will set `Parent` only when the lookup returns something. In the writers, adding `I.Trigger != null` to the condition means a type-34 input with no trigger simply writes no FANPHASEFAULT line. Throwing a clearer error is another option, but then a file with one stale reference still could not be opened. Creating a placeholder fault is another, but it would invent data the user never defined. A null trigger is what a later save can represent, because nothing gets written for it.

I also want to fix the EXTERNALTIMECHANNEL branch. According to its comment, a time channel read there does not get `Parent` set, unlike in ReadInput. I will set `Parent = I` when `FindTimeChannel` returns non-null, which matches the ReadInput behaviour the comment describes. I am leaving that branch's `tokens[1]` indexing as it is, since the reported problem is the fan phase fault path.

Some edge cases need care. One is that a type-34 input with a null trigger now falls through the else-if chain on write, so I should check that no later branch catches it by accident. Another is the round trip: such an input reloads with no trigger at all, which is consistent. Code that consumes `I.Trigger` for type-34 inputs elsewhere may still assume it is non-null, so that is worth a look, but it is outside this file's change. Setting `Parent` on a shared time channel changes which input it points to when several inputs reference the same channel. That already happens in ReadInput, so it is consistent, but I will keep it in mind.

Tests should pin down a few things. Loading a file with a FANPHASEFAULT line that names an unknown fault should succeed and leave `Trigger` null. A bare FANPHASEFAULT line with no name should behave the same way. A valid name should still resolve, with `Parent` set to the input. Saving an input of type 34 with a null trigger should not throw and should emit no FANPHASEFAULT line. A time channel loaded through EXTERNALTIMECHANNEL should have its `Parent` set to the reading input.